When I work offline, edits to collections I already have are sent on Synchronize and kept in the offline store, but I also need to create new collections inside my Offline collection while disconnected. Such a collection should appear in the Connect list as a new item ("Made Offline: New Experiment"), be written to the offline notebook file with its collection type, and still be in the Offline collection the next time I work offline. Without this, offline work is limited to editing.

The offline synchronization test today covers only one case. It renames the first section of collection 104 while disconnected and saves it. It checks that the text is absent from the config file until Connect runs. Then it checks that Synchronize lists exactly "Experiment 1: Content Changed", that the text reaches the file, and that the Offline collection holds only "Experiment 1" on the next WorkOffline. A collection created offline is never exercised, so nothing shows that it gets listed, stored or restored.

I will extend the same scenario rather than write a separate test, because the interesting part is how a new collection sits alongside an edited one. While offline, I find the Offline collection under LoggedInUserHomeCollection, cast it to ENCCollection, and call AddCollection with the experiment's CollectionType, the logged-in user key and the name "Made Offline". The Synchronize list should then hold both entries in order: the content change first, then "Made Offline: New Experiment". I will load the config as XML and assert that the notebook/collection element named "Made Offline" has exactly one collectionType child. The store needs the type to rebuild the collection on the next offline session, and a second copy would mean the type is written twice. After WorkOffline, the Offline collection's children should be "Experiment 1" followed by "Made Offline".

Making this pass probably needs changes outside the test. The change listing has to recognise a newly created collection and describe it as "New Experiment". The offline store writer has to write the new collection with its type, and the loader has to restore it. Those code paths still need a look.